The gamepad code in the UI toggle still uses the old controller enum names, ACTION.None and CONTROLLER_MAPPING.A, which the ControllerManager enums have moved away from. Its polling should compile and behave exactly as before against the new names, consistent with the other UI gamepad handlers.

In this toggle's gamepad update, the code returns early when there is no action and the mapping is the bottom face button. For any mapping other than that button, it reads the mapped button and flips isOn, which fires onValueChanged. It then checks the action separately, and an early return keeps one press from flipping the toggle twice in a frame. The code names these values ControllerManager.ACTION.None and CONTROLLER_MAPPING.A. The enums now use NONE and ACTION_BOTTOM_ROW_1, a position-based name rather than a letter tied to one brand of pad, so these references no longer fit.

I am only renaming, and I keep every condition and its ordering as it is. Adding an alias on the enum would keep the old names alive, and the other UI handlers (the submit buttons) move to the new names in the same way, so this stays consistent with them. The comments still say "A". I could leave them or reword them to "bottom button". A test should check that the bottom button with no action polls nothing, and that any other mapping still flips the toggle only once per press.